When a placed item is removed in the level editor, by stamping a new item of the same kind over it, by the eraser, or by the kill-counter overlap, undo should put back exactly what was there. Today the restored item can come back wrong. It can have the wrong scale, which probably means a flipped item returns unflipped. When the old item is replaced by a new one, the restored item can also have the wrong position or sprite. Undo needs to bring back the removed item as it was.

In ScriptLevelEditItem, `obj` is the collider child of a placed item. The visible item is its parent: that is where the tk2dSprite lives, and it is what `Destroy(obj.transform.parent.gameObject)` removes. Before that destroy, each of the three removal branches calls `script.undolevel(...)` to record the item so undo can add it back. The eraser and kill-counter branches already take position and sprite name from the parent. They still pass `obj.transform.localScale.x`, the child's scale, which probably does not carry the parent's flip or size. The "old item replaced by new" branch is worse. It reads position, `GetComponent<tk2dSprite>()` and scale all from the child. The child's position may be offset from the parent, and the sprite lookup on the child may return nothing or the wrong sprite.

The fix is to read position, sprite name and scale from the same transform that gets destroyed, in all three branches. I don't want to change what undolevel stores, or to go looking for the sprite some other way. The parent is already the thing being deleted, so recording its own state is the obvious source of truth. The three calls then end up identical. That is fine for now and keeps the edit small.

The undo path needs a matching fix. For non-background entries, undolevel must also record `bg` so a later replay does not see a stale value. Separately, the quit paths should tolerate a missing initscript so the editor can run on its own. A test should place an item whose parent scale is not 1, ideally a flipped one, remove it through each branch, undo, and check that the restored item's sprite name, position and localScale.x match the original.